The cursor-building code writes the image size and data offset with explicit 32-bit casts that do nothing, since both values are already ints. This is noise and draws redundant-cast warnings. The cleanup must leave the cursor bytes exactly as they are now.

When the in-memory cursor is built, the code writes the hotspot X and Y as Int16, then the image byte count nb and the data offset 22 as 4-byte values, then the image bytes. nb must already be an int, because it is passed as the count argument to memoryStream.Write. The literal 22 is an int by default. So the (Int32) casts on both change nothing. BitConverter.GetBytes already resolves to its int overload and returns 4 bytes, which matches the length of 4 given to Write. I drop those two casts.

I keep the (Int16) casts on the hotspot coordinates. They really narrow the values and pick the 2-byte overload, and without them the header layout would change. A test should build a cursor from a known image and hotspot and check that the bytes are identical to what the code produces today. In particular, the size field should equal nb and the offset field should read 22, both as 4-byte values.